The report tests run the wire and pole report classes directly, not the way a user prints. They check only a fixed page count and that one or two figures appear somewhere in the document. They use a study with a single clearance point. So they would miss a report that lists only the first span or the first clearance point, or that puts its figures on the wrong page.

I want the wire report in SI units covered through print all (一括印刷), opened the way the top menu opens it. The study should be computed and have two spans and two clearance points. The test should check that the design-conditions page shows the study's inputs and that the clearance page gives one line per clearance point with its result.

Today ReportTests builds TOP, TOP_TALNENIX, ShiTop or ShiTop_TALNENIX by hand and calls Run on it. RunPages then collects every text on each page. The assertions are loose: 23 or 8 pages, no dlgWait left open, a few formatted values found on any page, and "23" on the last page. None of this goes through FrmAllPrint, dlgTyuusyaku or Viewer. None of it ties a value to the page or line where it belongs. The study from CalcTests.NewWireStudy has only one clearance point, so a detail band that drops every row after the first would still pass.

I'll replace the tests with one that drives print all as a user does. First I build the study as RikakuMain leaves it after 計算. I start from NewWireStudy and add a second row with Rikaku.setNewRow(2): No 2, LS 40, HS1 2, HS2 20. I set KEI1 to 2 on both RikakuInput entries. Then I run Calculate in SI and assert "OK". Next I set the calc-finished flags through modPrint.PINF_setCalcFin, with WIRE true and SHITU false. That way print all sees a finished wire calculation and offers only the wire report.

Driving the forms modally needs some care. FrmAllPrint is shown with ShowDialog against a plain owner Form. I rely on FormDriver.WhenShown to act once each form appears; it is probably already in the test project, but that needs a look. Inside FrmAllPrint I tick chkWire and rdoKn (the SI choice), then register handlers for the next two forms before pressing btnPrint. The annotation dialog dlgTyuusyaku is accepted through its AcceptButton. The Viewer has its pages read from Viewer1.Document and is then closed. If either handler is missing, the test hangs on a modal window instead of failing, so both must be registered before the click.

For the assertions I find pages by their headings, "1. 設計条件" and "b)障害物との離隔検討結果", not by page index. On the conditions page I expect ⊿ℓ formatted as RikakuInput(0).DL1 to two decimals. I also expect the span lengths as a single multi-line text, "200.0" then "100.0", each ended by vbCrLf. On the clearance page I expect RikakuKeka(0).C1 and RikakuKeka(1).C1 on consecutive lines, and "OK" twice on consecutive lines. Joining with vbCrLf is what pins down "one line each". It catches the case where only the first row is printed.

I'm dropping the fixed page-count assertion on purpose. More wire sheets (Wire_3_x / Wire_4_x) are still to be restored, and each restored sheet would break a hard-coded 23. I'll leave a marked comment where a figure on a restored sheet should later be asserted, once those layouts exist. The TALNENIX variant and the pole report lose their coverage here. They should get equivalent print-all tests of their own rather than go back to direct Run calls.

The file now refers to Module1, ComData, modPrint and the forms without the junkan prefix, so I add Imports junkan at the top. The dlgWait check goes away too. The Viewer path owns that dialog's lifetime, and the test ends only once the Viewer has closed and ShowDialog has returned.